Two level behaviours are broken. A turret that flips to face the other way never turns back: when it flips again it stays facing 180°. Separately, when guards are on patrol and the first has returned and despawned while the second is still out, the next alarm's guard takes the second guard's tracking slot. The second guard is then never cleared once it gets back. Both need fixing and test coverage.

In S_TurretController, the branch that runs when TimeFacing exceeds FlipRate with TurretFlipped true resets the flag, the timer, BulletDirection and BulletsFired. It also sets the rotation to Euler(0, 180, 0), which is the flipped orientation. The turret therefore never visually returns to its original facing, so that branch should use Euler(0, 0, 0). In the level test I'll wait after the existing 180° check and assert the y angle is back to 0. In S_EnemySpawner, the coroutine pre-increments EnemyCount and stores the instance in EnemyArray[EnemyCount]. By its own comment, removals don't clear slots. If guard one has been removed but guard two is still out, the next spawn can land on an occupied index and overwrite guard two's entry. The spawner then probably loses track of it and it never gets cleaned up.

I'll choose the slot by scanning from 1 for the first entry that compares equal to null. Unity's overloaded null check treats destroyed objects as null, so a slot whose guard was removed is reused, and live guards are never overwritten. Keeping slots starting at 1 leaves the rest of the indexing unchanged. The scan has no upper bound, so I should check the array's size against the maximum number of live guards. The test drives two spawns, returns and removes the first, triggers CCTV again, and asserts the second guard is eventually destroyed.